Several test helper files each have their own copy of the same setup: start a new game and skip the tutorial. They also each carry their own frame loop that runs until a condition holds. The copies have drifted apart; one waits 5 frames before skipping the tutorial and others wait 1. Tests should share one setup and one wait loop, so the behaviour is the same everywhere and is kept in one place.

Right now this helper's NewGame starts the game, runs 5 frames, jumps TutorialManager to TutorialStep.Completed, then runs 5 more frames. The other test classes do the same thing after only 1 frame. This file also defines an Until extension on Game, and other classes have their own Until or RunUntil statics with the same body: run frames while the condition fails, up to a cap, then return one last check of done(). I'm moving both pieces onto Game itself, as StartPastTutorial (Start, one frame, then go to Completed) and an instance method Until. The Until here is an extension method, and an instance method with that signature would take priority over it anyway, so keeping it adds nothing; I'm deleting it.

NewGame will now wait 1 frame before skipping instead of 5. The 5 frames after the skip stay. Callers that use game.Until get the same loop semantics as before. FramesUntil elsewhere keeps its own assertion message and only hands off the loop. The thing to check is that the tests in this class still pass with the shorter wait before the skip. It's also worth checking that no other helper still uses the old Start-then-GoToStep pattern.